Two problems with sales documents. First, once a sale order, its outbound stock bill or its payment is deleted, it still appears in the lists: the sale order list, the orders waiting to ship, the sale outbound list, the outbound picker used for returns, and the member points detail. Deleted documents should drop out of all of them. Second, the sale-return inbound stock info screen leaves its "sale date" field blank. It should show the sale date of the original sale order. Both need regression tests so they stay fixed.

Deletion here is a soft delete. `PublicMethods.SetDataIsDel` flags the row, and `PaySaleOrderBLL.Delete` handles payments. Each list is built from a `SelectDataSQL` over a grid source such as `AmtBillMast`, `vSaleOrder`, `B_SaleOutView`, `V_SaleOutOrder` or `VHMembersPoint`, and its `Where` carries only the screen's own filters, never `IsDel`. So whether a deleted bill drops out depends entirely on whether the source filters on `IsDel`. Since users still see deleted bills, at least some of these sources probably don't. I still need to check each one, and the join tables behind them, to find where the filter is missing.

I would rather put the `IsDel = 0` condition in the sources than add it to every list's `Where`. Several screens and pickers share these sources, so fixing the source covers all of them at once, and a new screen can't forget the filter. The cost is that anything relying on a source to reach deleted rows, such as a restore or audit view, would lose them. I need to look for such callers before changing a source.

The regression test follows the real order of deletion. It creates a member and a sale order, ships part of it, and takes a payment. It first checks that the order and the outbound bill are listed, so the later zero counts aren't a false pass. Then it deletes the payment, then the outbound bill, then the order. That is probably the order the business rules require, since downstream bills likely block deleting the order. After that, every one of the five sources must return zero rows for those IDs. For points I filter on `SourceBillID` equal to the payment and on `MemberID`, so only the points that payment created are counted. A small helper runs each query through `SplitPage.GetData` with page 1 and page size 50, as the screens do, and returns the row count.

The blank date is simpler. `SaleReturnInInfo` fills `labReturnDate` from `model.SaleOrderReturnActDate` and sets the return number and member links, but never assigns `labSaleDate`. The model already has `SaleOrderActDate`, so the fix is to set `labSaleDate.Text` from it with `ShortDate()`, next to the return date. I should still confirm which view fills that model and that it actually returns the sale order's date.

To test the form, I insert a `SaleOrderReturnModel` whose `SaleOrderActDate` is fixed at 2026-03-05. That date probably differs from the date `NewSaleOrder` gives the order, so the test pins down the value the model supplies. I then insert an `InOutStock` row of bill type `SaleReturnInStock` pointing at that return and open `SaleReturnInInfo` on the highest `InOutStock` ID.

The form needs a logged-in user, so the test sets `GlobalData.LoginUser` first. `labSaleDate` is a private field, so the test reads it by reflection and expects the text "2026-03-05", which also fixes the `ShortDate` format. Because it builds a real form, it is marked `DisplayFact` rather than a plain `Fact`.